The test for the queue-item time-out job only checks deadline expiry: a New item past its deadline becomes TimedOut, and one before its deadline stays New. It does not cover the other time-out path, where an item has been Processing longer than its queue's maximum execution time. That path should be pinned down too, with an overdue Processing item timing out and a recent one left alone. The test should also be stable, so it must not race with jobs that are already running when the scheduler is paused.

Today the test pauses all Quartz jobs and inserts a queue with no MaxExecutionTime. It adds two New items, one whose DeadlineDate is a minute in the past and one whose deadline is an hour ahead. It then runs CheckQueueItemsTimeOutJob and checks each item by id. The execution-time rule gets no coverage at all. There is also a gap in how the job is isolated. PauseAll stops new triggers from firing, but a job that is already running keeps going, and that running job could then touch our rows and make the result depend on timing. So after pausing, I wait until GetCurrentlyExecutingJobs is empty, checking every 100 ms.

To cover execution time, I give the queue MaxExecutionTime = 5, which I read as minutes; the job probably interprets it that way, and I should confirm that. I add two Processing items. One has ProcessStartTime ten minutes ago, which is past the limit. The other started one minute ago, which is within it. I could copy the two existing Insert calls twice more, but four nearly identical lines each repeating DataQueueId, CreationTime and Table get noisy. Instead I declare the items in an array that only states what differs, then set the shared fields in a loop before inserting each one. I move CreationTime back twenty minutes so no item looks newer than its ProcessStartTime.

Checking the results by id one at a time would take four round trips. It is clearer to query all four in a single QueryAsync call, filtered to the inserted ids and ordered by Id, then compare the list against the expected statuses: TimedOut, New, TimedOut, Processing. This relies on Id order following insertion order, which it should with generated keys, since the array order is also the insertion order.

The test has to pin down both edges of both rules: past deadline times out, future deadline stays New, over the execution limit times out, under it stays Processing. The non-expired items matter as much as the expired ones, because they guard against the job timing out items it should leave alone. The rest of the test, covering work items and agents, stays as it is.